Today any signed-in user can approve or reject a contribution on someone else's article, and a committee member can vote on the same article more than once. Only the article's owner should decide on its contributions, and each user should get a single vote per article.

The contribution status update loads the contribution with its Article. It rejects a missing contribution and refuses changes once the status is already approved or rejected, but it never compares the article's OwnerId with the caller's UserId. So I add that check right after loading, before the status checks. It throws ForbiddenException with DefaultErrors.OPERATION_IS_FORBIDDEN, so a non-owner gets 403 even on a contribution that is already settled. The voting method already stops owners from voting on their own article. Otherwise it creates a new Vote each time. I reject with BadRequestException when article.Votes already holds the caller's UserId. That assumes Votes is loaded with the article, which I still need to confirm.

Tests should cover three things. A non-owner contributor trying to update status gets 403. A second vote by the same committee member gets 400. Two different members can each vote, and the stored votes carry their own UserIds. The existing vote test reused one member for several votes, so it has to be rewritten around a second member.